When a data transformation command cannot set up its target, because adding the scope or copying settings fails, the document is left half-modified: an earlier scope deletion stays applied, or a new empty scope remains. The command still reports success. Failed setup should restore the document and report failure.

Today the execute path calls executeCommand() inside a conditional block and then returns true no matter whether that block ran. A caller cannot tell "scheduled" apart from "never started". The preparation step also has gaps. It may have run m_deleteScopeCommand before m_addScopeCommand. If the add cannot execute, it returns false without undoing that deletion. If CopySettings fails after the scope is added and fireScopeAdded has gone out, it returns false and leaves the new scope in place. I'll move the true return into the branch that actually schedules the job, and return false otherwise.

On a failed add, I undo the delete, using the null-conditional since the delete may not have happened. On a failed CopySettings, I undo in reverse order, the add first and then the delete, because the restored scope may share the added scope's id. Listeners have already heard about the added scope. Whether undoing the add notifies them still needs a look. Tests should cover both failure points with and without a prior delete. They should check that the scope set matches its original state and that execute returns false.